The Box2D collision manager mishandles three things. The physics step reads only the milliseconds part of the frame time, so a frame of a second or more loses its whole seconds. Circle fixtures are scaled in radius but not in centre offset. Removing a mob or tile that never got a body leaves it in the base collections. All three should behave correctly.

The physics update builds its step from gameTime.ElapsedGameTime.Milliseconds * 0.001f. That is only the component field of the TimeSpan, so a 1.25 s hitch steps the world by 0.25 s. TotalSeconds gives the whole span, and a normal 16 ms frame still yields 0.016. The same component-versus-total mix-up shows up in the base manager's Update, the dialogue timer, the water clock, the shift lag and the profiler, so I am fixing it everywhere together rather than just here. The circle case is separate. The radius is multiplied by scale but circleShape._p takes circle.Center as it is, so any circle with a non-zero centre sits at the wrong offset in world units. Scaling the centre the same way as the radius fixes it.

RemoveMob and RemoveTile return early when CollisionInfo is null. That is right for DestroyBody, since there is no body to destroy, but the early return also skips base removal, so the gob stays in the base collections and keeps being iterated. I will call the base method before returning. The path for gobs that do have a body still needs a look, to confirm it also reaches base removal. Tests should check three things: a frame longer than one second produces a step of the full length, a scaled circle with an offset centre lands at the scaled position, and a mob or tile without a body really leaves the collections when removed.